The shear check handles stirrup grade 360 but not grade 400 when it limits the bent-up bar tensile design strength under the 2011 rule. In the uniform-load case it also seems to drop the bent-up bar contribution VB. Grade-400 stirrups should be capped the same way as 360, and VB should be kept.

The MSS chain caps SYVB for the 2011 rule. MSS 335 maps to 300.0, and MSS 360 goes into a branch whose comment gives the caps for HPB300, HRB335 and HRB400/RRB400 steel. A stirrup grade of 400 matches none of these comparisons, so it probably falls through to whatever the chain does after that and never gets the HRB400 cap. The smallest fix is to let MSS 400 use the same branch as 360. A separate case would only copy that branch. I still need to check where MSS is set so that 400 really reaches this point.

Under JIZONG == 0 and KDZ == 0 (formula 6.3.4-2), the code sets VB to 0.0 right before it computes VS. That probably throws away a bent-up bar capacity worked out earlier, so those bars add nothing under uniform load. I will stop resetting VB there. I also need to confirm that VB is always given a value before this branch, so it never carries a stale value. Tests should check SYVB for MSS 400 against the 360 result, and check a uniform-load beam with bent-up bars to confirm a nonzero VB reaches the total.